The plugin model code has small bits of clutter: throwaway locals that are returned or used once right away, and a cast on the available period types value that adds nothing. This makes the helpers harder to read than they need to be. They should be tidied so they read directly, with behaviour left exactly as it is today.

getTemplateContent builds the manifest resource name, stores the executing assembly in a local `_assembly`, opens the stream and reader, reads everything into `text` and then returns it. Both locals are used exactly once, so I can call `Assembly.GetExecutingAssembly().GetManifestResourceStream(resource)` inside the using and return `reader.ReadToEnd()` directly. The using blocks stay, so disposal is unchanged. A missing resource still yields a null stream and the StreamReader constructor still throws, as it does now. I am tidying, not adding error handling.

The view data entry for AVAILABLEPERIODTYPES_VIEWDATA_KEY casts AVAILABLE_PERIOD_TYPES to `DatePeriodType?` before adding it. Since that cast compiles, the constant is probably a DatePeriodType or already nullable. Boxing a nullable that holds a value gives the same boxed enum as boxing the plain value, so dropping the cast should store the same object. I still want to check how the views read that key. A test should confirm a known template's content comes back intact and that the view data entry equals AVAILABLE_PERIOD_TYPES.